A new role arriving in the town of the shared game should be walked through the town guide: point at the stage entry ("点击这里, 进入关卡"), pick the first stage ("选择第一个关卡"), confirm in the enter-stage window, and land in its first battle. The server must record the guide as done, so that logging in again shows the town without it. Nothing checks this path today. Tests that walk to an NPC's task or to the digging should still work once a new role starts with the guide up.

Today the town tests assume a fresh role reaches a free town. `ToTown(name)` is followed directly by waiting for the village chief's task ("拜见村长"). The fixture comments describe how the guide behaves while it is up: it holds the tasks' walk (TaskData.GoToDoTask) and the digging's walk (WaBaoAINode). So a brand-new role would sit under the guide instead of walking. The same problem probably affects the talent test and the treasure-digging test, since they also start from a new role.

For tests that are not about the guide, I don't want to click through it every time. That would tie them to the guide's screens and slow them down. Instead I put the role on the server into the state of one that has already finished the guide. `PassGuide` sets `mGuideID` to 1001, the next guide's id that the server keeps, and then calls `LoginAgain` so the client picks that state up. `LoginAgain` is useful by itself too. It restarts to the login window, clicks `login_button` and `creat_role_ok_button`, and waits for `task_troop_window`. The new guide test needs exactly that to check a later login. The village chief test, `TalentTests` and the digging test each call `PassGuide` right after reaching the town.

The new test has to pin down the whole guided path. First `click_guide_rdown` appears with the enter-stage text. Then `click_guide_ltop` appears with the first-stage text. Then `click_guide_rdown2` appears while `enter_stage_window` is open. After that, `common_battle_window` must open. Once in battle, the server role's `mGuideID` must be 1001, which shows the server stored the progress. Finally, after `LoginAgain`, no `click_guide` element may show up within a second. That last check catches the case where the client shows the guide again because it ignores the server's stored progress.